The map editor and the game's stage code hard-code the floor tile size as 20 and the per-level height factor as 0.2 in many places. The editor also assumes exactly six placeable object types, using the literal 6 in its menus, its placement checks, its template updates and its reset logic. If any of these values changes, or a new object type is added, every copy has to be found by hand. A missed copy makes the editor disagree with the stages about where tiles and objects sit, and can drop new objects. The wanted outcome is one shared definition for each value.

In the editor, the camera range, `CalcObjPosition`, and every call to `cm.Initialize` use the literal 20 as the tile zoom. The level height in `CalcObjPosition` is `level * 20 * 0.2f`. The object menu allocates `objTemplate` and `objIcons` with length 6. Loops over the templates run from 1 while below 6, and the checks on `objectPen` and on loaded `ptn` values accept only 1 through 5. Outside the editor, the stage loaders call `InitFloorData(..., 20)`, and the floor collision and height code multiplies by a bare 0.2f. So each value has several independent copies.

The cause is duplication, not a wrong result: today all the copies agree. The risk comes with change. If the tile size changes in one place but not another, editor positions stop matching gameplay positions. If `MapObjectBase.Create` learns a seventh type, the editor never offers it and silently drops it from loaded maps, because both the placement check and the load check require the value to be below 6.

I plan to name each value once, in the place that already owns its meaning. The zoom becomes `Game1.FLOOR_ZOOM`, since the game class is shared by the editor and the stages. The height ratio becomes `VoxelUtil.FLOOR_HEIGHT`, next to the voxel and floor math. The object count comes from a `MAX` entry at the end of `MapObjectBase.TYPE`, so adding a type automatically widens the arrays, loops and bounds. A local constant in the editor would not help, because the stage and collision code need the same numbers. `objMap.Length` already exists, but it is the per-cell map size and says nothing about the number of types.

I need to check the types. `cm.Initialize` and `InitFloorData` currently take the integer 20, while the camera code multiplies with a float `zoom`. `FLOOR_ZOOM` has to be a type that both accept, or the calls need a cast; I still need to confirm the parameter types. `TYPE.MAX` must sit last, with the type values contiguous from 0, and it needs a `(int)` cast wherever it is compared with ints. Index 0 stays reserved for the empty icon, so the loops still start at 1. The floor loader adds object height into `levelData` by dividing `objBase.Height` by `zoom * 0.2f`. That divisor must use the same constants as `CalcObjPosition` and the collision code, so stacked heights keep lining up.

The other places to update are the stage scenes that call `InitFloorData`, the floor loader, and the floor collision routines that use 0.2f for box extents, hit tests and ground height. I will also search for any remaining 20 or 6 used with these meanings. `ResetData` and the `Update` loop over templates need the new bound too. Otherwise a new type would leave `objIcons[i].Model` stale or skip updating that template.

A test should confirm that, with the current constant values, the positions from `CalcObjPosition` and the collision heights are unchanged for a sample map, and that loading and saving a map keeps object codes 1 to 5 as before. It should also add a dummy type before `MAX` and check that it gets an icon, can be placed, and survives a reload instead of being discarded.